The settings rows in the dashboard login controller contain throwaway locals with meaningless names such as int32_3, int32_4, int32_5 and int32. Each one holds a PlayerPrefs value and is used once on the very next line. This happens for the power consumption, display scale and text direction dropdowns, and for the idle-time numeric pad. The names say nothing and make the settings code harder to read and review. The aim is to tidy these spots so each saved preference plainly feeds the control it sets up, with no change in behaviour.

Each settings dropdown reads a stored preference into a temporary variable and then assigns it to customRow.dropDown.selectedItem on the next line. The preferences are "powerconsumption" with default 0, "displayscale" with default 1 and "isarabic" with default 0. The idle-time editor does the same with "idleTimeValue" (default 1) before calling this._numericPad.SetText. None of these temporaries is used again, so they add nothing. Their generated-looking names also hide which setting each one stands for.

I'll pass the PlayerPrefs.GetInt call straight into the assignment or the SetText call. The key and default stay exactly where they are, next to the control they configure. I could rename the locals to something meaningful, like powerConsumptionIndex, instead. But a named variable used once right away is just noise here, and inlining keeps each block as short as the AddItem calls around it. The order of operations stays the same. The preference is still read before dropDown.Update() runs and before the onSelectionChangedCallback handlers are attached. In the numeric pad case it is still read right after CreateEveNumericPad and before the layer and onCloseNumericPad setup. Keys, defaults and argument types are identical, so SetText should resolve to the same overload as before.

There are no edge cases beyond what already exists. If a stored index is out of range for a dropdown, that behaves exactly as it did before. No other code depends on these locals, and nothing else in the file has to change. A test, or a manual check if there is no harness for this UI, should confirm three things. First, each dropdown opens on the saved index, or on its default when no preference exists. Second, the idle-time pad shows the stored value. Third, changing a selection still fires the existing callbacks.